The any-bit extension on IotClientFlags never runs for ordinary calls like flags.HasFlag(Connect | LastWill). C# binds these to Enum.HasFlag, which requires every bit. Callers silently get all-bits behavior. A combined mask should match when any one of its bits is set.

Right now the static class defines an extension HasFlag(this IotClientFlags, IotClientFlags) that returns (Flags & CheckFlag) != 0. Its doc comment says a combined mask such as Connect | LastWill matches when only one bit is present. But C# always picks the instance method Enum.HasFlag over an extension with the same signature. Every call written as flags.HasFlag(...) therefore gets all-bits semantics, and the extension is reachable only through explicit static-call syntax. Renaming it to HasAnyFlag removes the clash, so the any-bit behavior is what callers actually get when they ask for it. HasAllFlags stays as it is.

A twin HasFlag extension exists in the StorageProvider communication namespace and gets the same rename. Call sites that meant any-bit need a look. They probably sit under flags.HasFlag(...) and should move to HasAnyFlag. Call sites that really want all-bits can keep Enum.HasFlag.

A test should check these cases:
- a combined mask with one bit set returns true from HasAnyFlag and false from HasAllFlags;
- a zero mask returns false from HasAnyFlag.